The button-search code in the CropByLine window hook passes `(string)null` as the window-title argument to `RvtMsgHook.FindWindowEx`. The casts add clutter to an already dense interop routine. A plain `null` should be used while keeping the lookup's behaviour exactly the same.

Inside the callback, once `hWndChildAfter1` is non-zero, the code calls `RvtMsgHook.FindWindowEx` with class "Button" and a null title. It then keeps calling it with the previous result as the child-after handle. It stores each hit in `RvtMsgHook.finishBt`, so the last Button child wins. Both calls cast null to string. That cast only matters if the null would otherwise be ambiguous.

Before I drop the casts, I still need to check the P/Invoke declarations of `FindWindowEx` in `RvtMsgHook`. If there is more than one overload with a reference-type fourth parameter, a bare `null` won't compile or could bind to a different overload. With a single string-typed declaration, `null` resolves identically and nothing changes at runtime: same handles, same loop, same last-button result. No behavioural test is needed. A clean build, plus confirming the "finish" button is still found, is enough.